The data converter for this third-party provider fails quietly in two places. When the account-number detection in the client master data (Mandantenstamm) section hits a non-numeric value, it just stops and the user gets no explanation. During the account and booking imports, the error prompt for a bad row always reports row 0, so the user can't tell which line of the source file is broken. Failures during account detection should produce a visible message. Import errors should name the data row that failed so the user can find and fix it.

In the account-number detection block, each search takes the first row whose description starts with a given text and converts the value through Int64 to strip leading zeros. A non-numeric value throws, and the surrounding catch (Exception) is empty, so detection ends and nobody is told. I'll catch the exception as a variable and show its message with MessageBox.Show, captioned "Hinweis Mandantenstamm", with an OK button and the information icon. I'm not rethrowing, because the code after the catch should still run as it does today. The goal is only to make the stop visible, not to make it fatal. The comment above the searches also needs updating, since it currently describes the empty catch.

In both import loops, the Sachkonto/Unterkonto one and the Buchung one, buchungsnummer starts at 0 and is never incremented, yet it is passed to ErrorResult. I'll increment it as the first statement in each foreach body over Skip(1). That way every row, including one that throws or one skipped by continue after the user answers "OK", gets counted, and the first data row is 1. If I incremented at the end instead, every continue would skip the increment and later rows would be numbered wrong. The numbering is relative to data rows after the header, so it is one less than the physical line number in the file. I think that's acceptable, but it's worth confirming against what ErrorResult displays. The comments claiming "always receives 0" need rewriting in both loops.

For tests: a source file with a bad value on, say, the third data row should make ErrorResult receive 3 in both imports. Answering "OK" should keep the numbering correct for later bad rows. A non-numeric account value during detection should raise the information dialog instead of failing silently.